Asking the cache for a parent's children only works once. A second request for the same parent and object type comes back as not loaded, even when that type is fully loaded. It stays that way until the children are added again. Repeated reads should return the same children with a loaded status every time, so that callers don't fall back to reloading data that is already cached.

Today GetAllChildren copies the stored list from parentToChildrenMap into returnChildren and then clears the stored list. The next call for the same parent and type finds an empty list that is still present. The existing count check reports that case as AllObjectsNotLoaded, which is wrong. Only Add refills the list, through AddToParentChildMap, and it does so for new and existing objects alike. The multi-type overload makes this worse. It calls GetAllChildren for each type in turn, so every type it handles before reaching a not-loaded one has already been emptied when it gives up. The fix is to stop clearing and simply return the copy. The copy already protects the stored list from callers who modify the result.

I'm keeping the rule that an empty list reports not loaded rather than no children. Other code probably depends on it, so I'll only reword its comment, since lists no longer become empty by being read. The comments in the multi-type loop and above AddToParentChildMap describe the clearing, so they need updating too. A test should add two areas under one parent, mark Area fully loaded, and read the children twice. Both reads should report AllObjectsLoaded with the same IDs. The test then resets the loaded flag, because the cache is shared between tests.